The input-check class reads every message ID, separator, suffix, encoding name and regex pattern from an outside type under the alias `ox`. Its members have opaque names such as `InitialValue.mf`, `zv`, `vx` and `IDS.zc.AEM`. Nobody reading the checks can tell which message or text each call uses. The class also depends on that outside assembly just for these strings. I want each string the checks use to have a readable name and to live with the check code. Messages, message IDs, byte counting and pattern matching must behave exactly as they do now.

Right now every check in this class gets its strings from `ox.requires.InitialValue.*` and `ox.requires.IDS.zc.*`. That includes required, max length, max line count, per-line length, half-width and alphanumeric. The check logic reads clearly, but the names it calls do not. For example, `CheckHalfString` reports a failed half-width test under `zc.AlA`, and the only way to learn that this is the max-length message is to chase the alias. The constructor even passes `InitialValue.mf` as the log name given to `CommonLibrary`. The cause is simply that the strings are stored somewhere else under meaningless names.

I plan to add a `CheckStrings` static class in the same namespace. It will have a `MessageIds` group: `Required`, `MaxLength`, `MaxLine`, `LineLength` and `FixedLength`, which map to the `CHECK_*_W01_1` keys. It will also have a `Texts` group for the separators, placeholders, joining particles, newline handling, the `Shift_JIS` encoding name, the half-width wording and `^[0-9a-zA-Z]+$`. Each value is wrapped in a small `Entry` with `GetValue()`. Every call site then keeps its present shape and only the receiver changes, so the swap is mechanical and easy to review. Plain `const string` fields would be simpler, but they would mean editing every expression again to drop `.GetValue()`. The `Entry` wrapper is the smaller step. I will name each entry after the role it plays at its call site, not after its text. `NameToTarget`, `TargetToLength` and `NameToLength` are separate entries even though two of them hold the same "は", so each message can change on its own later.

The key risk is values that differ from today's. I still need to confirm each new entry against what the old member returned. That means checking that the message IDs exist as keys in `PeltaLio.XaiConnect.Resource.Message` and that the `{0}` placeholders match what `ShowMessage` substitutes. Several entries deserve extra care. `NewLineReplacement` is empty, so CRLF and LF are dropped before counting, not counted. CRLF must be replaced before LF, and the call order already does that. `RequiredSuffix` is also empty. `ByteCountEncoding` must stay `Shift_JIS`, because both the byte budget and `CheckIsHalfString` depend on double-byte characters counting as two bytes.

Behaviour I am deliberately not touching: `maxLength` still doubles into a byte budget. Null or empty input is still accepted before the encoding lookup. `CheckHalfString` still quotes `maxLength` in every message, including the fixed-length and range failures. Line numbers in the per-line check are still reported from 1.

Other code probably uses the same `ox` alias or the `IsLib` namespace. Those places still need a look before the project reference can go. If nothing else uses it, the reference can be dropped from the project. If the project targets a runtime where `Shift_JIS` needs a code-pages provider registered, that setup should be confirmed too, though it is unchanged by this work.

Tests should pin the exact strings sent to `ShowMessage`. For a required failure on a list, the output is the name, then "の", then the items joined by "、", each followed by "行目", with message ID `CHECK_REQUIRED_W01_1`. For a max-length failure, "は" and the limit follow the target list. A limit of 10 should accept 20 single-byte characters and reject 21, and should accept ten full-width characters. Embedded CRLF or LF should not count. `CheckIsHalfString` should reject any double-byte character. The alphanumeric pattern should reject symbols while letting an empty string through to the length rules. A fixed-length mismatch should carry `CHECK_FIXEDLENGTH_W01_1`. Capturing `ShowMessage` output probably needs a seam around `CommonLibrary`.